Several local variables in the home window code have names that mislead a reader. The height of the email card's tick-box row is called "cost". The flag for whether the plan already has a key is called "show". The measured height of the Android note is "anTxt". The "Sign in to your account" button is held in a variable called "pay". Anyone changing the layout arithmetic or the action list has to work out what each name really means. The names should say what each value is, and nothing the window does should change.

The home form builds its cards by hand. Each card's height is added up before the controls are placed, and the placement code must then move through the same pieces in the same order. The comment on the email card says so directly: a change to the layout must change the sum too. That only works if a reader can match each term in the sum to the step that places it. One term is called cost. It holds BrandUi.S(40) when any address is on and 0 otherwise. The comment calls that space the 40 tick-box row, and cy is advanced by it right after the "also" checkbox is added. So cost is the tick-box row height. I will name it tickBoxRowH, which fits next to busyH, rowH and btnH.

In the plan card, show is true when there is a plan with a non-blank Key. The name suggests visibility, but the value is about whether a key is present. It does two things. When it is false, "Sign in" is offered, which matches the comment about a plan on disk with no key yet. When it is true, "Deactivate this PC" is added. Naming it hasKey makes both conditions read the way the comment describes them. The logic does not change. It is the same expression, and it is used at the same two places.

The Android note height is called anTxt, which reads like text rather than a pixel height. It sets the label's height, and it also places the link that follows, at cy plus that height plus BrandUi.S(2). I will call it androidNoteH, in the same style as textH and titleH elsewhere.

The button in the needsActivation block is called pay, but its text is "Sign in to your account". Its click runs EnterCode and then RefreshLicense if the form is not disposed. Calling it signIn makes its declaration, its Click handler and its card.Controls.Add call agree with what the user sees. The order of controls added to the card stays the same: signIn first, then acct. The acct visibility line after them is left as it is.

The same kind of cleanup is going into nearby files at the same time. In the step card, btnW is really the x position of the text column. In the freeze report, nearby counts freezes that happened while reading. In the browser check, machines is a list of sites allowed to send notifications. In the remote history code, newest is actually the minimum, and local and cleared are likewise renamed. Those files are handled on their own. In this file I only need every use of the four names to be renamed consistently, and no new name to clash with another local in the same method. The names tickBoxRowH, hasKey, androidNoteH and signIn do not appear in these methods yet, but I should check the whole method bodies to be sure. A clash there would either fail to compile or, worse, shadow something.

No behaviour changes, so there is nothing new for a test to check. The useful check is that the layout stays exactly the same. For the email card, the example in the comment is two addresses with one on, no busy line and no name saved. The computed card height and the y position of each control should be the same before and after. For the plan card, the action list should be the same before and after, both with and without a key. A build with no warnings, plus a quick visual check of the home screen in each state, should be enough.